In EntityKey's Equals override, the cast local is named objAsPart, which reads as if it were a "part" rather than another key. It should carry a name that says what it is, so the equality logic is easier to read and review. Behaviour must stay exactly the same.

Equals returns true when the references match. Otherwise it casts obj to EntityKey and returns false if the cast gives null. It then returns true in two cases. The first is when the entity types match and the other key is non-null and equals ours. The second is when the types match, both keys are null, and both this and obj are exactly EntityKey and not a subclass. The local holding the cast is called objAsPart. That name probably dates from some other type and hides that we are comparing two keys. I'm renaming it to otherKey throughout the method.

This is only a rename. I'm not changing the conditions, the order of the branches or the GetType checks, even though the null-key branch and the subclass check are worth questioning separately. The local is scoped to this method, so nothing else needs to change. Existing Equals tests should still pass: matching keys, mismatched entity types, both keys null, and a subclass with a null key.